When the web-detection image request fails, its error reply is parsed as if it were a normal result. Callers then get a bogus object or an exception instead of a clear "no result". A failed request should reach callers as no result, so they can handle it cleanly.

Right now the Post callback in SendImage receives a success flag `b` and the reply bytes. It ignores `b` and always deserializes the bytes into a WebDetectionResult. An error body either throws inside the callback or produces a result whose `responses` probably isn't usable. That result goes straight to the caller, and CogRequest immediately reads `result.responses.Count`. The cause is simply that the flag the client already provides is discarded.

I'll make the callback pass null when `b` is false and deserialize only on success. I could instead wrap deserialization in a try/catch or inspect `responses`, but the success flag is the authoritative signal. Sniffing the body would guess at failure. The raw-bytes Debug.Log stays as it is, though whether `res` can be null on failure still needs a look. CogRequest must treat a null result like an empty response list and invoke its URL callback with null. A test should pin down that a failed Post yields null and a successful one parses as before.